In the report designer, clicking an item does not focus its section, so pressing Delete does nothing to it. Cut, copy and paste between sections also fail to carry the item over. Cut should move an item to another section, and copy should leave it in both.

Right now OnMouseDown calls the base handler and then only records press and selection state. It never takes focus. Keyboard input stays with whichever control had it before, so the section's own key handling never runs for the item the user just picked. Calling Focus() at the start of the press is the simplest fix. It covers presses that land off every item too, which matches the existing comment about any press counting.

The cut and copy handlers pass the CControl itself to Clipboard.SetDataObject. Cut then removes it from m_alControls and its controlBase from m_section.alControls. Handing over a bare object leaves the clipboard to decide how to wrap it, and the paste side probably does not find it under the format it asks for. I'll wrap each control in a DataObject myself so it is stored under its own type's format within the process. This is less work than adding a serialisable payload.

The tests should check three things:
- A click on a detail item leaves that section Focused, and Delete empties sectionDetail.
- Cut from the detail section and paste into the page header moves the data item, with its alias unchanged.
- Copy from the header and paste into the detail section leaves exactly one item in each.